The Alpaca client code in this file still builds order snapshots by cloning them and then mutating the clone. It also reads order timestamps through a helper whose name, `g`, is unclear. Other parts of the client have moved to non-mutating snapshot updates and one consistently named nullable-UTC timestamp reader. This file should match them, so that snapshots are never mutated after creation and timestamp parsing reads the same way everywhere.

The snapshot-copy helper calls `order.Clone()`, sets `IsPreservedUnobservedSnapshot` on the result, assigns `Legs` to either the cloned legs or the original list, and returns it. `ParseOrders` reads the two required order timestamps through `g(current, ...)` and throws `AlpacaApiException` when either comes back empty. Elsewhere in the client the replaced-order path already builds snapshots with `with` expressions instead of `Clone()` plus assignments. The other order parser and the crypto-fee activity parser now call `ReadNullableUtcTimestamp`. This file is one of the spots left behind. `OrderSnapshot` is probably a record with init-style setters now, in which case the old assignments would no longer compile.

I'll express the copy as a `with` expression that sets `IsPreservedUnobservedSnapshot` and `Legs`. When no cloned legs exist, the copy must still keep the original list reference, as the existing comment says. I could fold both settings into one `with` expression, but two steps keep that comment next to the `Legs` choice. The two `g` calls become `ReadNullableUtcTimestamp`, and the null checks and their exception messages stay as they are. Tests should pin down three things: the preserved flag is set, the legs reference is kept when no cloned legs exist, and the original snapshot is left unchanged. They should also check that a missing submitted or updated timestamp still throws.